The navigation panels across the estimator's screens (component details, labour, filler materials, power, general, start page, comparisons and others) show an inconsistent or default container background. They should all share one light blue background so each screen looks uniform and matches the application's colour scheme, whatever the control's theme default would pick.

In this designer file, npComponentDetailsMain, npComponents and npDetails each get their expansion state, location, name, size and tab index in InitializeComponent, but nothing sets the container background. They fall back to whatever the control's style or theme supplies, which probably differs from the look we want. The fix is to set Style.ContainerStyle.BackColor explicitly to Color.FromArgb(142, 179, 231) on each panel. I'm putting it in the designer initialisation, next to the other property assignments, rather than in a runtime loop over controls. That way the designer shows the colour, and panels created later in other screens can't be missed by code that walks the tree.

The same assignment has to go on every navigation panel in the other panel files too: labour, filler materials (electrode, wire, rod), power (including the single and multi arc head panels), general, start page, recent projects and comparisons. Setting the nested panels as well as the outer "Main" panel matters, because an inner panel probably does not take the colour from its parent's container style. A test, or a quick check by eye, should confirm that each named panel's ContainerStyle.BackColor equals 142, 179, 231 after construction.